In the distribution-rule import, each imported row looks up its size mapping in `dtSize` twice. In append mode the duplicate check does one lookup, and the step that picks the target quantity column does the same lookup again with the identical size-class and size filter. I want a single lookup per row that both steps share. That removes redundant work on large imports and ensures the duplicate check and the column mapping always use the same size entry. Import results should stay the same in both append and overwrite modes.

Right now, for each source row that passes validation, the code builds a filter on `Size_Class` and `Size` (escaping single quotes) and runs `dtSize.Select` inside the `importType == 0` branch, storing the result in `sizeRows`. That result only serves the duplicate check: `sizeRows[0]["FieldName"]` names the column in `dtSource` that is compared to `数量`. Further down, inside a nested block, the same `Select` runs again with the same expression into `rows`, and `rows[0]` then decides which column to write. The two lookups are identical, so the fix is to hoist one `rows` lookup above the mode check and use it in both places, rather than keeping two copies that could drift apart.

There are a few things to watch. In overwrite mode the lookup now runs earlier, before whatever checks sit between the duplicate test and the column step. That could be slightly wasted work for rows that hit `continue` in between, but it does not change any result. `Select` returns an empty array, never null, so the existing `rows.Length > 0` guard still protects `rows[0]` in the duplicate check, and the later `rows != null && rows.Count() > 0` guard still holds. Because `rows` moves to a wider scope, I still need to confirm that no other local named `rows` is declared in that loop body or any nested block. C# rejects such a conflict.

Tests should cover three cases. In append mode, a row matching an existing rule's store, brand, category, size class and quantity in the mapped column is still reported as "该分货规则已存在". In overwrite mode, quantities still land in the column given by `FieldName`. A size with no `dtSize` entry goes through neither path with an index error.